The monochrome ADV command reports itself ready as soon as its row is parsed, even when a voice is still being bound in the background. The script can then run the command before the voice audio is ready, so it may play late or not at all. When a voice is set, the command should count as ready only once that binding has finished.

Right now the constructor-side parsing reads the Voice cell. When matching voice data is found, it stores m_ChuSheetName, starts CoInit on the AdvSystemManager singleton, and then assigns m_FileName. After that it always sets m_IsInited to true, and the existing comment admits this happens while the coroutine may still be binding audio. Anything that waits on m_IsInited before running the command therefore gets no real wait for the voice. I want to track whether the coroutine was actually started and, only in that case, leave m_IsInited alone so that readiness comes from the coroutine.

That only works if CoInit sets m_IsInited when it finishes, on both success and failure, or the command would hang. I still need to check this, and add it if it is missing. The cases without a voice stay as they are: an empty Voice cell, or a cell whose data lookup finds nothing, never starts the coroutine, so m_IsInited is still set right away. A test should pin down two things: with a voice, m_IsInited stays false until CoInit completes; without a voice, it is true immediately.